When an AlphaBlinker is set to start at a random alpha, its first fade ignores that start. The sprite snaps toward fully transparent, climbs to fully opaque and leaves the configured MinAlpha/MaxAlpha range. The first fade should continue smoothly from the random start within that range.

With a random start, the code picks a startAlpha, clamps it to at least MinAlpha and applies it via UpdateStartColor. It then scales the tween time by the remaining fraction, (MaxAlpha - startAlpha) / (MaxAlpha - MinAlpha) times CycleTime. But the iTween.ValueTo call still runs from 0 to 1. OnAlphaUpdate probably writes the value straight into the colour's alpha. If so, the first frame drops below the chosen start and the tween overshoots MaxAlpha whenever MaxAlpha is below 1, all within a shortened time. The shortened time only makes sense if the tween covers startAlpha to MaxAlpha, so I make the from and to values match it rather than change the timing. Remapping 0..1 inside OnAlphaUpdate would also affect the normal cycle, so I avoid that.

When startAlpha equals MaxAlpha, the time is zero and the tween should complete at once into StartAlphaCycle. A test should enable randomStartAlpha and check two things. Every value OnAlphaUpdate receives during the first tween should stay between startAlpha and MaxAlpha, and the first value should not fall below startAlpha.